When the test helper collects form fields from HTML, `select` and `textarea` elements whose `name` is the first attribute come back without a field name, so their values are posted under a null key. These fields should be keyed by their real name, regardless of attribute order.

The field-collecting helper reads `select` and `textarea` tags with regexes. For `textarea` the pattern is `<textarea\s([^>]*)>`, and the `select` pattern probably works the same way. Group 1 is the attribute text right after the whitespace that follows the tag name. To reuse `Attribute`, the helper rebuilds a tag-like string as "<" plus that group. `Attribute` probably only matches a name that has whitespace in front of it, which fits how it is called on full tags such as `<option ...>`. When `name` comes first, the rebuilt string is `<name="..."`. Nothing separates the name from the `<`, so the lookup fails. If another attribute comes first, it already works.

The smallest fix is to put a space after the `<` in both places. That way `Attribute` sees the same shape as a real tag and needs no change. The `option` lookups already pass the full matched tag and stay as they are. A test should post a form whose `select` and `textarea` have `name` as the first attribute, and check that the keys are the real names.